The BASIC download screen has no automated coverage, so regressions in its file grid go unnoticed. When a user picks a file in a row, the row should show the file path and its block count, and the start button should become usable. Picking a file in the last row should add a new row that starts after that file. A BASIC program with mismatched FOR/NEXT should be refused with a message naming the offending line, leaving the row at zero blocks. Clearing should drop an extra row or empty a normal one, and disable start once no files remain.

The test class already covers the encoder directly: bad input makes EncodeData return false and leaves "Encoding failure" as the last error. Nothing drives the download view the way a user does, through the BasicFileList grid and the StartBASICDownload control. The grid's file-choose and clear actions are button cells. They react to the grid's content-click event, and DataGridView only raises that event from the protected OnCellContentClick. Synthesising a mouse click at computed cell coordinates would depend on layout and would be fragile. I plan a small static helper that invokes OnCellContentClick by reflection with a DataGridViewCellEventArgs for the column and row, then pumps messages through Ui.Pump so the handlers and any dialogs run.

The refusal appears in a message box, and I want to assert its text as well as dismiss it. Ui.WithDialogs takes handlers that return an action for a form they recognise. I'll add a handler factory that matches forms whose type name is "MessageBoxForm", which is probably the runtime's message box implementation, and presses the named button through Ui.Click. It reads the private msgbox_text field into a list the test owns, and records an empty string if that field does not exist, so the test fails on the text rather than crashing. It returns null for any form it does not handle, so it can sit beside ZModeTests.FileDialog in the same call.

The scenario writes a two-line looping program that should take one block. It also writes a 5000-byte data file that should take two blocks, and a program with one FOR and two NEXTs. I set fCheck on the first interface entry before opening the view. Start's enabled state probably depends on an interface being selected as well as on files, so without it the test couldn't tell the file condition apart from the interface one. The grid starts with six rows. Choosing the good program in row 0 puts "1" in column 2 and the path in column 3, and enables start. Choosing the data file in row 5, the last row, shows "2" blocks and grows the grid to seven rows, and the new row's column 1 reads "2", the position after that file. The bad program in row 1 must give exactly one message, "3 : FOR and NEXT Error", which names the third line where the extra NEXT is, and must leave that row's count at "0".

Clear goes through column 5. Clearing row 5 should remove the extra row and bring the count back to six. Clearing rows 0 and 1 should empty the path, and start should then be disabled. Clicking clear on the row that was refused also checks that clear works on a row with no file loaded. The form is closed at the end so later tests start clean through Tool.Fresh.

Alongside this, SendDataProc is still a TODO that returns false. A user file that reaches the transfer step therefore can never be sent. I'll implement it to send in fixed chunks, with a five-second timeout per Send. Across the whole file it advances the progress by 90 divided by ProcCount, split in proportion to the bytes already sent. The ZMode font test needs its own fix: AdditionalList must hold clones, so a Modify no longer changes the values that the reset restores.